Updating a campaign budget breaks on machines whose regional settings use a comma as the decimal separator. A value like 12.5 goes out as "budget=12,5", which the search engine API does not read as intended. The budget should always be sent in a culture-independent numeric format.

UpdateBudget builds the POST body with string.Format("budget={0}", newBudget), and that overload formats the double using the current thread culture. The doc comment even says the budget is formatted with the current culture. On a German or French locale, a fractional budget gets a comma, and possibly other locale-specific formatting, so the server likely rejects it or misreads it. The request is sent once with no retry, so one bad format is one failed update.

I'm going to pass CultureInfo.InvariantCulture to string.Format, which means importing System.Globalization and changing the doc comment to say invariant culture. Switching the whole thread's culture would also work, but it would affect unrelated code, so I'm keeping the fix local to this call. Whole-number budgets already format the same in every culture. A test should set a comma-decimal culture such as de-DE, call UpdateBudget with 12.5, and check that the posted body is exactly "budget=12.5". Other numeric values formatted in this file probably need the same check.